The line observer class is hard to read and review. The constructor takes parameters named a, b, c and d. The two reason-mapping helpers take a parameter named a. The transfer path passes bare numbers for the call state and the event cause. Several event forwards also carry casts that add nothing. I want these spots to say what they mean: descriptive parameter names, named constants for the state and cause values, and no redundant casts. This must not change behaviour at all, so that later work on this class, including the reason mapping, is easier to reason about.

Today the constructor of LineObserverImpl takes ProviderImpl a, AddressCallObserver b, ICCNLine c and bool d. It assigns them to the provider, observer, line and enabled fields. Because the parameter names differ from the field names, the body can assign without qualification, but a reader has to map letters to meanings. I'll name the parameters after the fields they fill and assign through this. Each field then visibly receives its matching argument, and the signature documents itself for callers and for tooling that shows parameter names.

mapLineOutOfServiceReason and mapLineCloseReason both take an int named a. I'll rename it to reason. Their bodies stay exactly as they are. Both still return 0 for any input, as the existing comments point out. Whether that mapping is correct is a separate question, and I don't want a naming cleanup to be mistaken for a behaviour change there.

The most useful part is the transfer branch. A leg that joins a call already created for the same id gets two cqh.I calls. The first moves the old call to state 1 with cause 100, and the second moves the new call to call.getState() with cause 100. Those literals are meaningless on their own. I'll use CALLSTATE.IDLE for the old call's state and javax.telephony.events.Ev.__Fields.CAUSE_NORMAL for the cause in both calls. The intent reads plainly then: the leg leaves the old call normally and ends idle there, then takes its current state in the new one. I'm not introducing any constants of my own. Reusing the existing call-state enum and the JTAPI cause field keeps this code in step with the rest of the event plumbing. Before doing this I need to confirm that CALLSTATE.IDLE really is 1 and that CAUSE_NORMAL really is 100. I also need to confirm the enum value is accepted by the same cqh.I overload that currently receives the int literal. If it isn't, the swap could silently select a different overload or fail to compile. That check is the main risk in the whole change.

Several forwarding methods cast observer.getAddress() to javax.telephony.Address before passing it to cqh.I, along with monitor mode, tone direction or a result. The cast looks redundant, but in C# an explicit cast can steer overload resolution. So I need to check what getAddress returns on AddressCallObserver. I also need to check that each cqh.I call still binds to the same overload without the cast. If getAddress returns Address or a subtype and no competing overload takes that subtype, removing the cast is purely cosmetic. I'll apply it to every forward that has the cast, including the one taking ccnCall and monitorType, so the style is consistent.

Nothing outside the class should need to change. Renaming constructor parameters only matters to callers that use named arguments, and the constructor is internal. A quick search for named-argument calls to it is still worth doing. The mapping helpers are private, so renaming their parameter is local.

Since the goal is no behavioural change, the tests should pin down current behaviour. A constructed observer should expose the same provider, observer, line and enabled values it was given. In the transfer-into-existing-call case, the old call should receive an idle state with a normal cause, and the new call should receive the leg's own state with the same cause. These should be the same values that were dispatched before. The monitor, tone and result forwards should still reach the matching handler with the observer's address.